In the main window's messaging menu, the send-to-all item does nothing when clicked. The CRM SMS settings item also opens no window. Both should open their windows (the bulk-send form and the SMS heading/template setup), so users can reach these features from the menu.

Today Mt_SMS_Send_All_Click has an empty body, so the menu item is dead. In the Select Case on sender.name there is no branch for Mt_CRM_SMS_Setting.Name either, so that item falls through with no effect, while the modem settings branch next to it already opens its form through MDL_Form_Load(Me, …, True, True). I follow that same pattern for both. The CRM settings branch gets frm_SMS_Sarfasl and the send-all handler gets frm_SMS_All, each built with Z_SMS1 so they share the module's SMS context. Going through MDL_Form_Load rather than calling Show directly keeps these windows consistent with how the other forms are parented and loaded.

Both forms need constructors that accept Z_SMS1, and that still needs a check. A test should click each menu item on the shown main window, confirm the named form opens, and dispose it afterwards.